The messenger's sign-in code compares the authentication response's login type against the bare number 3 in two places to detect a child account, and one of them carries only a comment saying "child". That is easy to misread and can drift out of step with the real login-type definitions. These checks should state their intent by name while keeping behaviour exactly as it is today.

In the one-pass credential path, after the refresh token is saved and MfaType is None, the code copies AuthenticateResponse.Token into user.AccessToken only when LoginType != 3, the user has no access token yet, and the token is non-empty. Later, after UpdateDeviceInfo and building _signedInDevice, another LoginType != 3 check guards the AllowedFileExtensions handling. Both use the raw 3 for "child". I'll compare against (int)LoginType.Child, which keeps LoginType as an int on the response and avoids changing the DTO or its serialization. I still need to confirm that the LoginType enum this file resolves has Child equal to 3. If it doesn't, behaviour changes silently, so that value is the key thing to check.

Other bare login-type numbers in the file are worth a search, but these two are the ones I'm fixing. A test should confirm that a child login (type 3) still skips setting the access token and the file-extension handling, and that other types still take both paths.